Several task scenes the host builds do not match how the real scenes nest and fill their objects, so the screen shows the wrong thing. In Flanker only the middle arrow appears, with no flankers, so congruent and incongruent trials look the same, and nothing checks that a trial is scored by the middle arrow and not by its neighbours. The ER40, Flanker and RuleSwitch instruction text and feedback picture, and the Corsi distractor's items, do not sit inside the panels that show or hide them. The D2 (cancellation) stimulus set also has no pictures. The host's screens should match the scene files.

Right now the setup for ER40Scene, Flanker and RuleSwitch only adds the QuitAssessmentButton to each menuButton. Whatever else the panel's fields refer to is left wherever the host put it. So instructionsText is not a child of instructionsPanel, and feedbackImage is not a child of feedbackPanel. When a task hides one of those panels, the text or picture probably stays on screen. Corsi has the same problem with its distractor objects: the bones, the bananas, distractorStimulus and distractorPercentCorrectDisplay all sit outside distractorPanel. In D2, the stimulus set's _spriteSet is never filled, so its buttons have no pictures to show.

Flanker is the biggest gap. Its imagePanel holds neither the target nor any flankers, and the distractors field is never set. The screen therefore shows a single arrow, and the existing test can only answer every trial "left" and check that correctness follows Target. I want the imagePanel to hold five images in order: two distractors, the target, then two more distractors. I'll create distractor0 to distractor3 as Image children of the imagePanel and move the target in with them. That places the target last, at index 4, so I'll move it to sibling index 2 to put it in the middle. The screen listing probably follows hierarchy order, so this order is what lets a test treat the third arrow as the middle one.

I also need an Into helper that reparents each named field's object under a container field's object, with SetParent(parent, false). It has to accept a field that holds a GameObject or a Component. The other scene setups need the same help: the error and engagement panels in the yes/no and open-interval tasks, the battery editor's add-stage panel, and the drawing example image. Writing a one-off like the old errorPanel lambda in each place would not scale. For Flanker I'll read the shared lambda back out of setups and call it first, so the quit button and panel nesting still apply. I won't copy that code. For D2 I'll cast 0 to 7 to D2StimulusSet.D2Stim and use each name with NamedSprite. That relies on the enum's first eight values being the dog and monkey targets and three distractors of each, which I should confirm.

There are some edge cases. The Corsi bones must still get isDogSpot after being reparented; that only sets a field, so the order does not matter. The shared lambda for the three scenes does not capture the loop variable, so the foreach closure causes no trouble.

The Flanker test should play the whole battery by reading the screen. It should look for exactly five Flanker/imagePanel images, each showing leftArrow or rightArrow, and assert that target shows the middle one. It answers practice by the middle arrow and assessment by an outer flanker, so that assessment answers are correct exactly when the trial is congruent. Then it compares the logged Target, ProblemType and IsCorrect values with what was shown, insists that at least one incongruent trial occurred, and checks that TotalHits and TotalMisses match. Tests for the Corsi distractor and D2 pictures probably deserve the same treatment.